This acquisition model's constructor checks its injected services for null through a static guard helper. The rest of the shared code is moving to one common null-guard form, so this constructor should use it too. The behaviour on a missing dependency must stay the same.

The constructor takes a camera detector, a config repository, a microscope service and a status update service. It passes each one through ThrowWhenNull(value, name) before storing it. The status update service is wrapped in a CachedStatusUpdateService so HandleSelected can batch updates. The guard is probably a static method available to this class, and the shared helpers are being moved into extension-style classes elsewhere. Keeping a second static guard alongside the extension one means the same check exists in two forms.

I will rewrite each call as value.ThrowWhenNull(nameof(value)) and leave the argument names, the assignments, the cache wrapping and the LogMessage setup as they are. I still need to check that the extension form throws the same exception, with the same parameter name, and returns the value. A test should pass null for each of the four services and assert the exception and its parameter name. It should also check that a valid status service still ends up inside the cache.